The grid helper that moves the mouse over a given row and column of a C1FlexGrid gives back nothing. Tests that then need to fire a mouse event at that same spot, such as a right-click on the price list, cannot learn the pixel coordinates. They need those coordinates to simulate the click.

Today MouseAt scans the grid in steps of 4 pixels horizontally and 2 vertically. At each point it raises OnMouseMove and stops once MouseRow and MouseCol match the target cell. The point it found is then thrown away. A test that wants to raise OnMouseUp with the right button on that cell has no coordinates to put in the MouseEventArgs. Any point it picks itself might fall on a different cell, or the grid's own handler might work it out again from those event coordinates.

The simplest fix is to make MouseAt a function returning the Point where the match happened. It stays callable as a statement, so existing callers probably keep working unchanged. If no point matches, the loops finish with no Return, and in VB that gives a default Point of (0,0) rather than failing. I accept that for now. A new price test should right-click list cell (1, 2) at the returned point. It should check that the context menu opens with 17 items and that the edit item opens dlgPriceName. It should also check that the edit item returns to position 13 of mnuEdit, which again holds 17 items.